When the membership ledger history loads and the response record has no MembershipLedgers list, the screen faults inside the dispatcher callback instead of showing an empty history. A missing list should count as an empty history, and the view should keep working.

Right now the Dispatcher callback sets up LedgerMembershipHistoryList if it is needed. Then it calls Telerik's CollectionExtensions.AddRange with response.Record.MembershipLedgers.ToList(). The comment there assumes MembershipLedgers is never null. When the service returns a record without that list, ToList throws an ArgumentNullException. Because that happens inside the dispatched callback, the surrounding try does not catch it. I could move a try/catch into the callback, or skip the AddRange call behind an if. The smallest fix is a null-conditional ToList with an empty List<MembershipLedger> fallback. The de-duplication by Id that follows then runs over whatever is already in the collection, as before. I also need to reword the comment so it describes treating a missing list as empty.

A test should feed a response whose Record has a null MembershipLedgers and check two things. No exception escapes the dispatcher, and LedgerMembershipHistoryList ends up holding only its prior contents, or empty if it was newly created. A normal non-null list should still be appended and de-duplicated as before. A null response.Record is a separate case, and I should probably check whether it is guarded earlier.